Delivering a sales order on a packing slip lowers the stock on hand for the item and for the branch, but the sale is never recorded in the branch's monthly stock figures. Because of this, the branch's month-end stock check flags delivered items as out of balance. Deliveries should be recorded in the branch's month as invoiced quantity, so the month check passes after an order is delivered.

Right now SalesOrderCreatePackingSlipsIfRequired takes each line's DeliveredToday and subtracts it with two raw UPDATE statements, one against StockBranch.OnHand and one against Stock.OnHand. Nothing records the quantity as a movement in the branch's month. The month check recomputes stock from those movements, so its totals drift away from OnHand for every delivered item. Also, if no StockBranch row exists yet for that stock and branch, the UPDATE matches nothing and the branch figure is silently lost. The stock service already knows how to move stock inside a caller's transaction through MoveStock and GetOrMakeStockBranchOid. I'll add a small internal MoveSold that moves the quantity under "InvoicedQuantity" for the delivery date and creates the branch row where it is missing. I'd rather use that than add a third hand-written UPDATE for the monthly table, because it keeps the monthly bookkeeping in one place. I'm assuming MoveStock also adjusts both OnHand figures the way the old statements did; I should confirm that before I drop them.

MoveSold has to run in the same transaction as the rest of the delivery, so ReceivableWork's connection and transaction fields need to become internal. The existing invoicing test should then run the StockBranchMonthCheckForm for branch 1 over the current month. It should assert that the check reaches "Checked details" and that the delivered stock's code does not appear among the flagged lines.